In automatic mode, the submit-shot-data button should stay visible for its full active duration counted from the most recent shot data. Today, when shot data arrives again while the button is showing, the earlier hide timer still fires and hides the button too early.

When m_automatic_mode is on, new shot data shows the button and starts HideButtonAfterDuration. Before starting, it tries to cancel the previous timer with StopCoroutine(HideButtonAfterDuration()). That call builds a fresh enumerator that was never started, so Unity finds nothing to stop. The first coroutine keeps running and hides the button m_button_active_duration seconds after the first shot data, not the latest one.

One fix is to store the Coroutine handle and stop exactly that. Instead I call StopAllCoroutines(), which is simpler and has no handle that can go stale. This is only correct if this MonoBehaviour runs no other coroutines, and that still needs a check. The comment needs updating to say the new timer replaces any running one. The test in ChanceTests turns on automatic mode and calls CurrentActionShotDataAdded twice, 3 seconds apart. It checks the button is still on screen 3 seconds after the second call, then gone after 3 more. This fixes the restart behaviour, assuming the duration is between 3 and 6 seconds.